Several grid handlers in the GSTR controls read a grid's selected rows only after casting SelectedItems to ObservableCollection<object>. If the grid hands back any other collection type, the delete action fails and the error is only logged. Selection should be read through the grid's own collection.

In this handler, the row-mode branch copies the selection into selectedItemsList by index, casting itemsGrid.SelectedItems to ObservableCollection<object> for each element. It then picks the schedule from the type name of the first selected item, which it also reads through that cast. The cast serves only to get indexing. It ties the code to one concrete collection type, and any other type makes the cast throw. The same cast appears in the sibling controls' mark, delete and search handlers, alongside the CurrentItem and CurrentColumn casts and the ((SfDataGrid)grid) casts. They should all be dropped together.

I plan to index SelectedItems directly and keep Count() as it is. Wrapping it in a new list or using as-casts would add code without gain. One thing still needs checking: that the SelectedItems property supports an integer indexer without the cast; Count() is already called on it without the cast in this loop. Behaviour otherwise stays the same. The first item's type still decides the branch for every row. A test should select several rows in row mode, delete them, and confirm that the same rows are removed and that no exception is logged.